The Quest 11 replay picks up the wrong gate at startup: Quest11Replay looks up "TikenharuGate", which belongs to another quest's area. The replay should drive the gate that belongs to the grey land, so that Quest 11 behaves like the original quest when replayed from its map icon.

Right now Quest11Replay's startup looks up each scene object by name, except the player, which it finds by tag. QuestGate comes from GameObject.Find("TikenharuGate"). Nearby lookups tie this replay to the grey land. The icon is "QuestIconGreyLand", and the replay moves the player and map around there. So the gate it opens or closes is probably the wrong one. At best, the player replaying Quest 11 sees a distant gate animate. At worst, if the Tikenharu gate is missing from the scene, the lookup fails and GetComponent throws on null. The grey land's gate in the scene is "GreyGate1", so the lookup should name that.

I am keeping the same string-based Find pattern the file already uses, instead of wiring the gate as a serialized field. This keeps the fix to one name and matches every other name lookup in Start. "GreyGate1" has to exist in the level and carry a Gate component, and that still needs a check against the scene. The related Quest12Replay map-marker change is separate. A replay test should launch Quest 11 from QuestIconGreyLand and assert that QuestGate is the GreyGate1 object's Gate.